When the Communication Assistant loses its link to the phone system and reconnects, the group the user had picked in the contact-group box above the tabs on the head office (OwnPBX) tab is not kept. After the new session finishes loading, the box no longer shows the user's choice. It should show the same group as before the drop, so a short network outage does not silently change what the user is looking at. The fix should also come with tests for the reconnection path, including the case where the CA gives up and returns to the login screen.

When a session is set up again after a reconnection, the main screen code in CA.Main puts the tab back with tab_MyList.RestorePreviousSelection(intTabIndex, iTab_Type). The tab index comes from clsNetworkOperationData when the tab is tied to a server. That restores which tab is active, but nothing restores the group chosen in cb_ContactListGroup. The box probably gets refilled while the new session's data is acquired, so after the link comes back it shows a default group instead of the one the user chose.

The cause is that tab restore and group restore are separate steps, and only the first one happens on this path. The fix I want is narrow: right after RestorePreviousSelection in that block, call a routine that puts the contact list group back (RestoreContactListGroup). Tying it to the tab restore means the group is applied only once the tab it belongs to is active again, and only once the new session's screen is built. Setting the group earlier, for example when the link is seen to be back, would probably be overwritten by the acquisition refilling the box. I still need to check that the routine copes when the remembered group no longer exists in the refilled list. In that case it should leave the box alone rather than select nothing.

Reconnection is slow to test under the default settings, so the tests write a config.xml into the Lorvolin\Communication Assistant folder under m_Config. It sets ReconnectionInterval to 1 and ReconnectionRetry to 2, along with the other values the CA writes itself, so it is read at start-up just as a real file would be. The test harness needs a few small additions. Login gets an optional port, so a second phone system process on a different port can be reached from the login screen. A Loaded query reads CMain's bIsload, which is cleared when the link is lost and set again when acquisition ends; that gives the test a reliable moment to look at the screen. A ContactGroup helper picks a group in cb_ContactListGroup the way a user would, focusing the box first so the change is probably treated as the user's pick, and passing null just reads the box's text.

The main test sets extension 101 to pro mode so the OwnPBX tab exists, logs in, selects that tab and picks "Private". It then drops 101 on the phone system, waits for the reconnecting state to appear and clear, and polls Loaded for up to 30 seconds. Only after that does it assert that the box still reads "Private". Checking before Loaded is true would make the test flaky, because the screen is rebuilt only when the new session's acquisition ends.

A second test covers the path where reconnection gives up. It records the login screen size with SizeTo(-1, -1), logs in, disposes the phone system, waits for the lost link to be noticed, and then polls for the "Login" screen for up to 30 seconds. It asserts that the window is back at the login size. It then starts a fresh PhoneSystemProcess, logs in through the new port, and expects the main screen again. This pins down that giving up leaves the CA in a usable state, not stuck half on the main screen.

Both tests end by calling Exit and asserting that the CA actually ends, so a hang during shutdown after a reconnection shows up as a failure and not as a leaked process.